The CC-Link address editor control has picked up clutter that makes it harder to read and maintain. Its Load handler still has a name from another control, which misleads anyone tracing the designer wiring. Several places do needless work, such as converting a string that is already a string or inflating a rectangle by zero. Register addresses and address packets are written with long, inconsistent namespace prefixes. I want this tidied so the code reads cleanly and consistently, with no change in behaviour at runtime or in the designer.

The control today wires its Load event to a method called UcCimAddress_Load, even though the class is UcCCLinkAddress. The method itself is fine: it initialises the UI before the DesignMode check so the tree and grid are styled in the designer too. Only the name is wrong. It looks like a leftover from another address control, and anyone who searches for the CC-Link load logic will look in the wrong place. I'll rename it to UcCCLinkAddress_Load and update the single subscription in the InitializeComponent section, where this.Load gets its EventHandler. Since the wiring is in this same file, nothing else should refer to the old name, but I'll search the project once to be sure.

Two small bits of redundant work go too. The file-reading helper calls sr.ReadToEnd().ToString(). ReadToEnd already returns a string, so the ToString call does nothing. In the tree node draw handler, the selected-node text is drawn into Rectangle.Inflate(e.Bounds, 0, 0). The comment right above it already says that inflating by 0, 0 returns the rectangle unchanged, so passing e.Bounds directly gives the same result. I'll leave that comment about text bounds versus the node's own fill bounds, because it still explains something useful.

The biggest item is the type names. Almost every place that builds a CCLinkAddress writes new Garretor.Comms.RegisterAddress. One spot writes new Comms.RegisterAddress() and another writes new Comms.RegisterAddress with no parentheses. The list declarations spell out Garretor.Comms.Communicators.Addresses.ActionAddressPacket<CCLinkAddress> and the IndexAddressPacket equivalent. Meanwhile the nameof checks right next to them already use ActionAddressPacket<CCLinkAddress> and IndexAddressPacket<CCLinkAddress> without a prefix. So those two names must already resolve through a using directive or the enclosing namespace. I'll use the short form everywhere and drop the empty parentheses on the object initializers, so all the constructions look the same.

The risk is name resolution for RegisterAddress. The short form only compiles if Garretor.Comms is imported or is an enclosing namespace. The Comms.RegisterAddress form suggests the file sits somewhere under Garretor, but that alone doesn't bring Garretor.Comms types into scope by their bare name. I need to check the using block and add using Garretor.Comms; if it is missing. I also need to make sure no other imported namespace declares its own RegisterAddress, because that would make the short name ambiguous. Inside the object initializers, Address = new RegisterAddress is a property assignment and a type lookup, so the property named Address on CCLinkAddress does not clash with it.

I'm deliberately not pulling the many near-identical CCLinkAddress blocks into a helper. The repetition across the action, index and other packet branches is a real smell. But that refactor would change structure, not just spelling, and it belongs in its own change, where it can be reviewed for behaviour.

For verification, compiling is the main test, since every change here either compiles to the same thing or fails to compile. Beyond that, I'll open the control in the designer to confirm the Load handler still binds and that the tree and grid still get their styling. At runtime, selecting a node should still draw white text within e.Bounds. Saving an action, index or other packet should still produce CCLinkAddress values whose RegisterAddress has the parsed address and BitLocation 0. The file reader should still return the full UTF-8 text.